Login currently stops after the server list. When the player picks a server, nothing connects to it, nothing authenticates, and the game never gets past the login scene. The same happens when the server rejects the auth: it fails silently, with no message. The player's data also does nothing when it arrives. What I want is for choosing a server to connect to that server from the login data and log in. A connection failure or a refused auth should show the "network busy, retry" message. Once a player exists, the game should move on to the big map (country scene).

Right now the start component sets up services and models in Awake and listens only for the platform auth reply, C2001_GC_PLATFORM_AUTH. OnAuth calls ApplicationGlobal.EnterGameBefore when the status is 0 and does nothing otherwise. Nothing reacts to the SDK's server choice (SDKEvent.SDK_SELECT_SERVER), so no connection is opened and no auth request is ever sent. Nothing reacts to C2001_GC_PLAYER either, so even a successful session can't reach the map. The missing piece is the glue between the SDK's selection and the network layer.

On selection I'll read GlobalData.LoginVo. Its Servers field is a JSON array string, so I'll parse it with SimpleJson, defaulting to "[]" when it is null. I'll find the entry whose id matches LastServerId and set NetService.Server to "ip:port". Comparing both as strings avoids guessing whether the JSON number comes back as a long or a double. If no entry matches, NetService.Server keeps its previous value. That is probably acceptable, but it's worth a look. NetService.Connect can throw SocketException. I'll catch it, show LS.StrFromXml("login_networkbusy_retry") through the tooltip, and return before notifying the SDK or sending anything. On success I'll call SDKRequest.Instance.NotifyLoginServer and then send C2001_CG_PLATFORM_AUTH_200 with the platform, auth key and server id. I'm doing this in the component rather than inside the SDK layer because this class already owns the login scene's protocol listeners.

OnAuth gains an else branch that shows the same retry message, so a rejected auth isn't silent anymore. A new OnPlayer handler ignores any non-zero status. Otherwise it copies playerId and playerName into GlobalData.PlayerVo and asks gameController to enter SceneDefinition.COUNTRY_SCENE. For the big map UI to respond to that scene change, I'm registering BigMapInstance.MainUI as a gameController listener in Awake.

Every registration needs a matching removal in OnDestroy: the player protocol listener, the SDK event listener, and the gameController listener. ApplicationGlobal.gameController may already be destroyed during teardown, so that removal gets guarded with a Unity null check. The class summary should also describe the new flow.

A test should do four things. First, feed a LoginVo with a servers list and LastServerId, raise SDK_SELECT_SERVER, and check that NetService.Server matches that entry and that an auth request with the right serverId goes out. Second, make Connect fail and check that the retry tooltip shows and nothing is sent. Third, reply to auth with a non-zero status and expect the tooltip. Fourth, deliver C2001_GC_PLAYER with status 0 and check that PlayerVo is filled and the country scene is requested, while a non-zero status changes nothing.